Changing the ticker speed with the keyboard or menu while the mouse hovers over it doesn't stick. The step is taken from the hover-slowed speed, and ending the hover restores the old speed. A speed change made during hover should step from the saved speed and stay in effect afterwards.

Right now Faster and Slower(false) compute the new persistent speed from SecondsToScroll800Pixels. During a hover that value has been multiplied by SpeedStep, so one Faster step just cancels the slowdown and the saved speed doesn't move. On top of that, the form captures _speedOnStartHovering when hovering begins and restores it in onStopHovering. That discards anything saved in between. I'll base both steps on _secondsToScroll800PixelsPersistant instead. Slower(true) keeps scaling only the live speed, so the hover slowdown still leaves the saved value alone.

In the form, I'll drop _speedOnStartHovering and have onStopHovering call SetSpeed with SecondsToScroll800PixelsPersistant, not persisting. A separate snapshot would just go stale. The test should hover, slow down, press '+', then stop hovering. Both the persistent and live speeds should equal the start divided by the step (the test uses 1.15). A menu Faster followed by '-' should return to that value, and the saved setting should match it.